The XML-file library reads its "ForzaVal" and local-folder settings under the "TesseraSanitariaMA2025" registry key. The monthly 2024 program saves them under its own key, so the library never sees them. It should read the settings under the program's key.

In InzializzaDLL, the library reads the forced-validation flag with GetSetting("TesseraSanitariaMA2025", "Costanti", "ForzaVal"). The error-logging module reads "CartellaLocale" under the same application name. The program these builds belong to stores its settings under "TesseraSanitariaMAMensile2024". That means the library reads from a key nobody writes. It gets empty values: validation can't be forced, and the error log falls back to a folder the user never chose. The fix is to use the program's application name in both GetSetting calls. The section "Costanti" and the value names stay the same.

I could look the name up from a shared constant. But both callers already use plain literals, so changing the two strings keeps the change small. Any other GetSetting or SaveSetting with the old name probably needs the same fix, and I still need to search for them. A test should save "CartellaLocale" and "ForzaVal" under "TesseraSanitariaMAMensile2024", initialise the library, and check that building the file works with those settings.